The bank/allotment details view model for onboard crew banking can be filled in and validated, but it has no way to persist an allotment. Saving from this screen should go through the vessel's onboard crew service. A save should count as successful only when the service actually confirms it. Otherwise users may believe a refused or unanswered save went through.

Today this view model base for OBCrewBankingDetails handles validation. It adds the pay-centre rules for BankName and AccountNumber when IsPayCentreValidation and IsShipManOfficePayCentre are set. It does not supply its own ExecuteSave, so this screen has no save path to the onboard crew backend. I plan to override ExecuteSave and call VMService.DataService.VesselOnboardCrewService.SaveOBCrewAllotmentDetails with the entity and the cancellation token. That service answers with a result carrying a Result flag and RecordsAffected, which is not the UpdateResponse shape the base save pipeline expects. So I translate it: a true Result becomes an UpdateResponse with OperationSuccess true, the service's RecordsAffected, and the saved entity as Result. A null response or a false Result returns null. I am assuming the base class treats null as a failed save. That needs a look, and I document the meaning in the summary.

The override needs System.Threading, System.Threading.Tasks and the shared contracts namespace for UpdateResponse. A test should pin three cases: a successful service reply yields OperationSuccess with the entity and its record count, while a refused reply and a missing reply both come back as no save.